In the number-scheme check, the locals are named `purchase_scheme` and `sales_scheme`, but they hold the Order and Requisition schemes. That is misleading next to a comment about purchase requests. Rename them to match the scheme types they hold, with no change in behaviour.

The check loads a `NumberSchemeCollection` with `Filter.All` and takes the first scheme of type `SchemeType.Order` and the first of type `SchemeType.Requisition`. If the load fails or either scheme is null, it caches `false` under `NUMBERSCHEME_CASH_KEY`. The variable names are the problem. "purchase" and "sales" suggest a purchase/sales split that the code does not make, and "sales" holding a requisition scheme is plainly wrong. The nearby comment says a purchase request numbers itself by its order and its requisition number, so naming each variable after its `SchemeType` makes the code agree with the comment.

This is a pure rename, so I keep both lookups, the `!loaded` check and the caching call exactly as they are. Both locals are declared in this block. Their other uses probably sit further down, so I need to check the rest of the method and update every reference there. No other file should change. The existing behaviour is that a missing scheme or a failed load caches `false`, and any test should show that this still holds.